On the vendor payment matching screen and the payment request screen, ticking an invoice is supposed to be refused with "Not enought paid amount. Changes is cancelled." once nothing of the payment is left. Today that refusal only happens when the remaining amount is exactly zero. If the matched total already exceeds the payment amount (for example after unticking the only payment), the tick goes through and a negative match is suggested. Both screens should refuse the tick, show the same message and leave totals alone whenever nothing of the payment remains, not only at exactly zero.

In both the payment form and the request form, the handler that reacts to an invoice's Select cell works out what is left of the payment as dCBOrgAmt minus dCBMatchAmt. When that difference is exactly 0 it sets the row's Select back to false and shows the "Not enought paid amount. Changes is cancelled." information box. Otherwise it carries on and suggests a match from the difference.

The gap is the strict equality. The difference can also go below zero, for instance when the user unticks the payment after invoices have already been matched against it, so the available amount drops while dCBMatchAmt still holds the earlier matches. In that state the equality test fails, the handler falls into the matching path, and the invoice gets a negative suggested amount. A negative match is meaningless here and would throw off the totals the user is about to save.

The fix I want is to treat "nothing left" as the difference being zero or less, so the comparison becomes <= 0 in both handlers. I considered clamping the suggested match to zero instead. That would still leave a ticked invoice with no match, which is exactly what the existing comment says the code avoids. Reusing the existing cancel path keeps one message and one behaviour for every case where nothing is available. The two forms carry near-identical copies of this logic, so both need the same change, along with their comments, which should say "zero or negative" or "zero or less" rather than just zero. Because these are floating-point amounts, <= 0 is also a little more forgiving than exact equality for tiny negative residues, though I am not adding any tolerance beyond that.

On edge cases: a positive remainder still goes down the normal path unchanged, and the exact-zero case behaves as before. Only the negative case is newly caught.

For tests, I'll add a small third invoice of 20 for each vendor in the existing payment and request scenarios. In the payment scenario, after INV1 and INV2 are matched and INV2 shows a match of 100, I untick P6-PV1 so no payment is selected. Ticking P6-INV3 must then produce exactly the one information message. I re-tick P6-PV1 afterwards so the rest of the test is unaffected. The existing check that lblTtlOpen reads 400.00 and that saving succeeds should still pass, which shows the refused tick changed no totals.

In the request scenario, after Q6-INV1 and Q6-INV2 are matched, ticking Q6-INV3 must show the same single message, and its Select cell must read false afterwards. The lblTotalReq check of 400.00 and the save should still pass. Pinning the exact message list and the unticked state is what catches a regression back to the equality test.